Disposing this service leaves loose ends. The expired timer keeps running, and the service stays subscribed to the transaction-added and transaction-removed events on tmsRestApiService, so a disposed instance can still react to them. Separately, posting a response reports TmsApiError.None when encryption or signing fails, so callers treat a skipped post as a success. Both should be fixed.

Today Dispose(bool) only unhooks OnExpiredTimerTick from expiredTimer.Tick. The doc comment says this directly: the timer keeps running, and the handlers on tmsRestApiService stay subscribed. tmsRestApiService probably outlives this service, so those subscriptions keep the disposed instance reachable, and OnTmsRestApiServiceTransactionAdded and OnTmsRestApiServiceTransactionRemoved go on running against an object that is torn down. I'll stop the timer before detaching Tick, then unsubscribe both tmsRestApiService handlers. All of this stays inside the existing disposing && !isDisposed guard, so a second Dispose call is still a no-op. The InteractionTimeoutService dispose gets the same expiredTimer.Stop(). I'll rewrite the doc comment to match.

In PostResponseAsync, apiError starts as None and only the posting branch sets it. The two else branches, where signing or encryption returns null or whitespace, just log an error. Returning None there hides the failure, so I'll set apiError to TmsApiError.NotSuccessful in both branches rather than throw. That keeps the method's contract of returning an error code. Posted is still raised first. Callers that branch on None still need a look to confirm they handle NotSuccessful sensibly. Tests should check that a disposed service no longer reacts to TransactionAdded or TransactionRemoved, and that failed encryption or signing returns NotSuccessful without posting.